On the device detail page, the PIN, Save and Cancel buttons do nothing when tapped. The PIN button should open the existing popup. Save and Cancel should each close the page, and the page that opened it should learn which one the user chose, so that it can keep or drop the edits to the selected device. The entry in the PIN popup is also bound to the device's Password, but it should show and edit the device's Login.

The constructor calls InitializeComponent, gives popupLayout1 a template factory (LoadDataTemplate) and sets BindingContext to DeviceManager.SelectedDevice. No Clicked handlers are ever attached to btnPin, btnSave or btnCancel, so the buttons are inert. Inside the template, the Entry named serverUrl binds Entry.TextProperty to "Password" and takes its source from the popup's inherited binding context. It needs to bind to "Login" instead.

I'll follow the pattern the sibling editor pages use (ResetLogic, AskUserForTimeout). The page exposes two public EventHandler fields: one raised on save, one on dismissal. Each passes BindingContext as the sender, so the caller gets the device object back without needing a reference to the page. Both handlers disable their button before doing anything else, so a double tap can't raise the event twice or pop twice. The event fires before the pop. DeviceIdInsert raises its event after the pop, but only because the list page tears down connections when it reappears, and that concern doesn't apply here. Unlike the sibling pages, which use PopModalAsync, this page derives from BackButtonContentPage and is probably pushed onto the navigation stack, so it closes with Navigation.PopAsync. The call sites should be checked to confirm this. The PIN button just calls popupLayout1.Show(). EventHandler and EventArgs need a using of System.

Callers that push this page will need to subscribe to the two events. A test should confirm that Save raises only the save event, exactly once, with the selected device as sender, and pops once. Cancel should raise only the dismissal event. PIN should show the popup, and its entry should display the device's Login.